When a PvP or grand-arena battle is set up from the sortie select screen, the opponent's party is written into the battle start data under an index taken from a battle-side enum. The per-player arrays are probably keyed by player type instead. Either the enemy lands in a slot the battle does not read as the enemy, or it only works because two enums happen to agree. The opponent's fleet, for a normal PvP match and for every grand-arena round, should reliably end up in the enemy player slot.

Right now the PvP path calls BtlStart.SetPlayerData with out GameWork.s_btl_start_data.player_data[(int)BtlDef.SIDE.ENEMY]. The grand-arena path loops i from 0 to below BtlDef.GA_ROUND_MAX and does the same into ga_player_data[i][(int)BtlDef.SIDE.ENEMY], then calls CheckGrandArenaHero by ref on that same element. BtlDef.SIDE describes a battle side, not a player slot. The arrays are probably meant to be indexed by the player-type enum, PLAYER_TYPE. So the code depends on SIDE.ENEMY and PLAYER_TYPE.ENEMY having the same integer value, and I haven't confirmed that they do. The same kind of enum mix-up is being fixed in other places right now, such as weapon node indices and ship-type filter ranges.

The fix is to index by PLAYER_TYPE.ENEMY at all three sites. I could instead check that the two enums line up and leave a comment, but that keeps the dependency on a coincidence. CheckGrandArenaHero in particular has to touch exactly the element SetPlayerData just filled. If only one call changed, the hero check would run on a different slot from the one holding the opponent. So all three sites move together. I should search for other writes or reads of player_data and ga_player_data that still cast BtlDef.SIDE, because the reading side in battle start has to agree too. The rest of the setup, such as the player name built from param.user_name plus the localized pirates label, the init position and direction, replay_rand_seed, and the points and leader data, stays as it is.

A test should set up a PvP match and a grand-arena match with a known opponent party. It should then assert that for each round the opponent ships sit in the PLAYER_TYPE.ENEMY slot and the player's own slot is untouched. It should also check that the grand-arena hero adjustment is applied to that same enemy entry.